The camera script's per-frame update looks up the selected basket's net objects with hard-coded child names, one of them spelled "NetContrainer". It also looks up the target basket every frame and never uses the result. The selected basket's variable is called `thisObj`, which says nothing about what it holds, and the ball lookup calls `.gameObject` on something that is already a GameObject. I want this tidied up: object names shared with the rest of the project, no wasted lookups, clearer naming, and camera follow and basket detection behaving exactly as they do now.

Right now `LateUpdate` finds the selected basket by `Constant.BasketSelectName`. It then walks down with `transform.Find` using the string literals "NetContrainer", "Net" and "NetCenter", and adds the net's y to the net center's y to get `nety`. It also calls `GameObject.Find(Constant.BasketTargetName)` into `basketTargetObj`, which nothing reads. So every frame it does a full scene search for no reason. The selected basket lives in `thisObj`. That name reads like a reference to the camera itself, which makes the follow and `isBasket` conditions harder to follow than they should be.

I'll rename `thisObj` to `basketSelectObj` everywhere it appears: the `else if`, the comparison against the ball's y on the way down, and the two checks that set `isBasket` when basket y minus ball y minus `nety` is at least 0 and below 0.2. The logic stays untouched. I'll swap the three literals for the `Constant` entries `Objname_NetContainer`, `Objname_Net` and `Objname_NetCenter`, the same way the ball already uses `Constant.Objname_Ball`. That keeps the scene names in one place. The alternative is to leave the literals and just fix the spelling, but that would still duplicate names the rest of the code probably needs. Those entries are probably already in the constants class, and I need to confirm that. I also need to confirm their values match the actual hierarchy names exactly. The scene object may really be called "NetContrainer". If the constant holds the corrected spelling and the scene doesn't, `Find` returns null and `.gameObject` throws.

In `getBallObject`, `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` does nothing when the ball exists. When it doesn't, it throws instead of returning null. Dropping it makes the helper return null cleanly. `LateUpdate` still reads `ball.transform` right away, though, so a missing ball still fails at that point. The caching stays as it is: when `ball` is null the helper searches again on each call.

To check the result, I want a shot where the camera rises with the ball while it is above the camera and follows it down only while it stays above the selected basket. `isBasket` should flip only inside the 0 to 0.2 window. I also want to see that the net and net-center lookups resolve without exceptions in the real scene. Removing the unused target-basket lookup should have no visible effect.